The test methods in the DBat job tests carry requirement-code prefixes such as D1_, D3_, D6_D7_ and D12_. The same kind of prefix appears on the profile library tests (L1_ to L4_) and in their header comments. The codes do not always line up neatly: two tests share D3_, one carries two codes at once, and one file gathers three of them. They clutter the test runner output and push the descriptive part of each name to the back. Test names should read as the plain behaviour they check. The behaviour each test checks stays exactly as it is.

Right now every test in DBatJobTests is named with a leading code followed by a sentence describing the behaviour. Examples are D1_StartEnablesOnlyTheServerPanelWithTheSavedServer, D3_ASetPasswordIsAskedForAndOnlyTheRightOneConnects and D6_D7_UsersCanBeListedAddedAndRemoved. The sentence part already says what is being verified, so the code adds nothing a reader of the runner output needs. It also reads oddly where two codes are joined or where two tests share one code. The same pattern runs through the other DBat test files and the profile library tests, where the header comments start with D1, L1: or L2-L4:.

I am simply dropping the prefix and keeping the descriptive remainder unchanged. For example, D10_HelpShowsTheProgramsPage becomes HelpShowsTheProgramsPage. I considered swapping the codes for a trait or a DisplayName attribute so the mapping survives. But nothing in these files appears to read the codes, and keeping them as metadata would keep the same noise in a different place. The sentence names are already distinctive, so no two tests in a class collide after stripping. That includes the two D3_ tests and the two D4_ tests, which become ConnectFillsBackupPathLoginsProjectsAndJobs, ASetPasswordIsAskedForAndOnlyTheRightOneConnects, BackupWritesTheFileAndAsksBeforeOverwriting and BackupRefusesProtectedAndMalformedNames.

The method bodies, the [Fact] attributes, the DBatHarness usage and the namespace Tests.DBatJobs all stay as they are. Only the identifiers change. xunit discovers by attribute, not by name, so discovery is unaffected. The order tests run in was never tied to the prefix in xunit anyway, so losing the numeric ordering hint changes nothing about execution. I should still check whether any CI filter, run script or documentation selects tests by the D or L prefixes, for example a --filter on DisplayName. Any such reference would need updating, and I'd want to look before finishing.

Alongside this file, I am stripping the same prefixes in the sibling DBat test files, such as the program-start test and the D9_ project and job tests. I also strip them in the profile library tests: the option item tests and the three-dialog tests. In those files I drop the codes from the leading comments too, so the comment text reads as plain prose, for example "As the program starts:" and "The three profile dialogs...". No new test is needed, since behaviour is untouched. The check is that the suite builds and the same number of tests is discovered and passes.